The control's window procedure hard-codes the timer ids 10, 11 and 12 for the normal, mouse-over and pressed animations. It stores the window handle in a variable called nIDEvent, which reads as if it were a timer id. A few one-shot temporaries add clutter: the sound number in the sound-done branch and the colour copy in the progress-bar colour setter. This makes the timer handling easy to misread and easy to get out of step with the code that starts these timers. I want the code clearer, with no change in behaviour.

In WndProc the WM_TIMER branch switches on raw numbers: 10 goes to OnTimerNormal, 11 to OnTimerMouseOver and 12 to OnTimerPressed. The WM_DESTROY branch passes the same three literals to Module.abmKillTimer. The first argument of abmKillTimer is this.Handle.ToInt32(), but it sits in a local named nIDEvent. That is the wrong way round, because the handle is the window and the event id is the second argument. The comment above the switch names the ids only in prose. Nothing ties these literals to whatever code starts the timers, so a renumbering in one place would quietly break the animation or leave a timer running after destroy.

I'll use the named timer ids from the TimerIds enum, cast to int, in both the switch and the kill calls. I'll also rename the local to hWnd so it matches what it holds. I'm keeping the existing comment about ids 10 to 12, since it still describes the mapping as long as the enum values agree. I need to confirm that TIMER_ANIM, TIMER_HOVER and TIMER_PUSHED really are 10, 11 and 12. The code that starts these timers probably still needs a look too, so it uses the same names. If any value differs, this stops being a pure cleanup.

Two smaller tidy-ups go in alongside. In the sound-done branch, nNumCellSound exists only to be cast to Sounds, so I'll cast msg.WParam.ToInt32() directly in the raise_SoundDone call. In the progress-bar colour setter, the argb copy of m_colorProgressBar exists only to feed Module.colorref. I'll pass the field directly and keep the ARGB-to-BGR comment on that line. Neither changes behaviour. A test should check that each of the three timer ids still reaches its own handler, and that destroying the window kills all three timers on the right handle.